The JSON wrapper classes in the policy model let you construct them with a null JSON string, but calling GetHashCode on such a wrapper throws. That breaks use in dictionaries and hash sets. Hashing a null-backed wrapper should just work, consistently across all wrapper types.

Today LBHttpRedirectActionJsonWrapper stores whatever string its constructor gets, null included. Its GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built from null throws NullReferenceException. The constructor comment also says two wrappers both holding null compare equal. If that is true, Equals and GetHashCode disagree on whether null is a usable state. The same pattern appears in many sibling wrappers, so this is a generator-wide habit and not a one-off.

I could reject null in the constructor instead. That would change construction behaviour for callers who may rely on it, and it would conflict with an Equals that apparently treats two nulls as equal. So I keep null accepted and make GetHashCode return 0 when _jsonString is null, otherwise the string's hash. Two null wrappers then get the same hash, which fits them comparing equal. The comments warning about the throw become stale, so I trim or remove them. I apply the same guard to every wrapper that has this GetHashCode form, including the ones that use this._jsonString. Tests should show that hashing a null wrapper returns 0 without throwing, that two null wrappers hash the same, and that such a wrapper works as a HashSet or dictionary key.